The nested DrawCall wrapper inside InstanceRenderer<T> is hard to read and noisy to build. It has locals that are assigned and never used, such as the result of each void native invoke and a second copy of a pointer that is only used once. It casts values to the type they already have, and tests for null pointers with (IntPtr)0. The sibling rendering and overlay wrappers are being cleaned up in the same way, and this class should match them. Every property, Reset and the constructor must behave exactly as they do today.

DrawCall's members all follow one pattern. They take the native pointer for this, call il2cpp_runtime_invoke or read a field at the offset from il2cpp_field_get_offset, and after an invoke call Il2CppException.RaiseExceptionIfNecessary. Reference results are wrapped through Il2CppObjectPool.Get only when the pointer is non-zero. The logic is correct. What makes it hard to read is the clutter around it. The Mesh and Properties getters copy intPtr into intPtr2 just to pass it to the pool. Reset, the constructor and the Mesh setter store the invoke result in a local named value or value2 that nothing reads. The backing-field accessors wrap Il2CppObjectBaseToPtrNotNull(this) in an IntPtr cast, and that result is probably already an IntPtr. The Mesh setter casts a stackalloc'd IntPtr* to IntPtr* again.

None of this changes what the code does, so I want a strictly mechanical cleanup. First, I drop the intPtr2 alias and pass intPtr to the pool directly. Second, I replace the (IntPtr)0 comparisons with IntPtr.Zero, which is the same value and reads as intent. Third, I call il2cpp_runtime_invoke as a plain statement where the return value is ignored. Fourth, I write *ptr instead of *(IntPtr*)ptr. Fifth, I remove the outer IntPtr cast before the offset is added. IntPtr + int resolves to the same addition on the uncast value, so the address computed for Pass, Mesh, Matrices, Properties and MatricesLength stays the same.

I could go further, for example by collapsing the null-check branches into a conditional expression or moving the get-and-wrap pattern into a helper. I am choosing not to. The other wrappers in this namespace, and the overlay draw call, are being brought into line by small in-place edits of the same kind: ptr[n] indexing, IntPtr.Zero, and no dead locals. Keeping DrawCall in the same shape means each member can still be checked against its siblings line by line. A structural refactor would also make it harder to see that behaviour is unchanged.

The edge cases are the ones the current code already handles, and I must keep them. A zero pointer from a native getter or field must still map to null and never to a wrapper around nothing. This is the guarding branch commented inside the Mesh getter. RaiseExceptionIfNecessary must still run after every invoke, because the native side reports exceptions through the out parameter rather than by unwinding. Reset must keep going through il2cpp_object_get_virtual_method so that a native subclass's override is chosen. Only the unused assignment goes away. The Mesh setter still writes a single argument slot, and Il2CppObjectBaseToPtr(value) is still used there, so passing null stays allowed.

Nothing outside this file depends on the names of the locals I am removing. The invoke return values were never consumed, so callers are unaffected. I should still check that the project builds cleanly afterwards. This matters most for the pointer arithmetic, where dropping the cast must not cause a different operator overload to be picked. Beyond that, the parallel edits in the InstanceRenderer constructor and Render paths and in the overlay draw call complete the consistency pass.

A test should pin down the behaviour a reviewer cannot easily see. The Mesh, Properties and backing-field getters should return null when the native pointer is zero and a pooled wrapper otherwise. Setting Mesh should round-trip through the getter. Pass and MatricesLength should read and write the same int at the field offset. Reset should dispatch to a subclass override. A native exception thrown from the constructor or from Reset should still surface as a managed exception.